The game harness can only play a single finger. It taps, drags, presses buttons and keys, but it cannot do a two-finger gesture, so nobody can script or test the camera's pinch zoom. I want a pinch that can be driven from the tests and from the scripted command runner, given a center point, a starting and an ending finger distance, and an optional duration. Spreading the fingers should zoom in and pinching them together should zoom out.

Today the drag helper steps frames while a single touch moves from Began through Moved to Ended, using SetTouch. It keeps that one touch in the static touch field. Pinch zoom needs two simultaneous touches, so I'll feed both through Host.SetTouches. Before that I clear touch, so the single-finger state doesn't also report a touch in those frames. I'll place the fingers symmetrically along x around the center. The half-distance is lerped from from/2 to to/2 over moves = max(1, seconds / StepSeconds) frames. The first frame is Began, then come Moved frames, and a final frame repeats the end position with phase Ended. Each finger's deltaPosition has to be the change from the previous half-offset with the correct sign, so that a controller computing the previous distance from position minus delta gets consistent values. Afterward I call SetTouches with no arguments and step once, so the next frame has no touches.

The max(1, …) guard covers a zero or tiny duration and stops a divide by zero. The command runner gets a "pinch X Y D1 D2 [SECONDS]" verb that defaults to 0.5 s, the same default drag-cloud uses, and I'll note it in the header comments. A test should check that a spread leaves the camera closer and a pinch leaves it farther. It should also check that no exceptions are raised and no touch is left behind afterward.